The editor's ¶ toolbar button has no test showing what it does. Clicking it should show a pilcrow at the end of each paragraph, on screen only, so the saved text stays clean and selection is unaffected. A second click should hide the marks again.

The editor test already drives the handbook editor through justify and style steps and checks the RTF in mf.Tern1.Data. Nothing covers ToolStripBtnParagraph yet. The risk with the ¶ toggle is that it writes ChrW(182) into the document itself, not just into the rendered view. Then it would end up in saved files. It could also shift the positions that selection code relies on. So the test has to look at the screen and the document separately. View(mf).Text shows the rendered marks, and TextOf(mf) is what the document holds.

I'll extend the existing test instead of writing a new one, because the document is already built and contains "Scope" as a paragraph. Rendering may be deferred, so after each click I'll PM.PumpUntil the view changes, with a 5000 ms limit. Then I'll check that "Scope¶" is followed by a line feed. While the marks are on, selecting three characters of "All staff" should still give "All" from TerGetTextSel, and the document text must not contain ¶. After a second click, "Scope" should be followed directly by a line feed again.